Column widths in a wallet don't behave as expected. A set that has no stored width shows its columns at 120 pixels, but the set keeps recording zero. Resizing a column also doesn't mark the wallet as changed, so the new width can be lost without any unsaved-changes warning. Both should be fixed.

When the form fills a set's list view, it reads ss.ColumnSizes[i] and falls back to 120 only when adding the column. The set itself still holds zero, so the width on screen and the width in the model disagree until someone drags a column. lvw_ColumnWidthChanged copies the new width into ColumnSizes but never sets Dirty. A wallet whose only change is a resized column therefore looks clean and won't prompt for a save. I'll write the default 120 back into ColumnSizes when building the list, and set CurrentSet.Dirty in the width handler. The cFiddle guard stays as it is, so widths we set ourselves while building the list don't count as edits.

The test should check that a fresh set's first column reads 120 both in the list and in CurrentSet.ColumnSizes. It should also check that a width survives a save and reopen, that the reopened wallet is not dirty, and that a later manual resize makes it dirty.